The test helper starts a fresh game for each test, but whatever an earlier test left running stays open. The new start, menu, game-room and save tests need every run isolated. Tests also need a way to reach a loaded scene's dependency container for inspecting game state.

Today Play.Start only clears Root's private static _player field by reflection and then calls Commands.Start with the data folder, platform and scene. If an earlier test ended without issuing "quit", or failed partway, its engine is probably still alive, and the next start would pile onto it. Calling Engine.Quit first, before resetting _player, closes any leftover run. I am assuming Quit does nothing harmful when nothing is running, and that still needs a check. Clearing the static matters for the save tests, which restart with the same folder and expect the progress to be read back from disk rather than from a cached player.

For tests that want scene-level services, I am adding a helper that takes a scene name. It picks the single loaded scene with that name from Engine.LoadedScenes, looks through its root objects for the one SceneContext, and returns that context's Container. I use Single rather than First so that a missing scene, a duplicate scene, or a scene without a context fails loudly. This brings in System.Linq, UnityEngine and Zenject. Separately, Look should collapse board items to one line each. The tests should check the boot to the menu, the game room and back, the quit prompt, persistence across restarts, and autosave timing.